The static members of BaseCanvas have names that say nothing about what they hold: `l` is the active screen, `o` is the shared graphics context, `wb` is a per-frame counter, and `wc` and `e` are the screen width and height. Every caller in the battle code, the callbacks, the sprites and the barn has to know these letters by heart. This makes drawing and menu code hard to read and easy to get wrong. The members should have descriptive names at every use site. Behaviour, drawing output and menu handling must stay exactly as they are.

Right now the battle controller reaches into BaseCanvas through single-letter statics. It casts `BaseCanvas.l` to GameScreen to set `LeftCommand`, to call `ShowOptions`, and to read `Title`. It also casts that same field to MapScreen to call `TryDismissDialog`. The whole attack animation in the draw routine goes through `BaseCanvas.o`: it calls `translate` by the camera offset and by the ±12/±24 stacking offsets, and it calls `drawImage` and `setColor`. The animation frame for the trail and hit images comes from `BaseCanvas.wb / 3 % 2` and `(BaseCanvas.wb >> 2) % 2`. Particle emission is throttled on `BaseCanvas.wb % 3 == 0`. From how they are used, `l` is the current screen, `o` is the Graphics context, and `wb` is a counter that goes up once per frame.

Nothing here is broken in behaviour. The problem is readability. A reader of the triple-unit draw code sees `BaseCanvas.o.translate(0, -24)` and has to remember what `o` is. The frame-parity trick on `wb` only makes sense once you know `wb` counts frames. Renaming at the source fixes every caller at once. I'll use CurrentScreen, Graphics and FrameCount. Other files also use `wc` and `e` for text wrapping and panel bounds, and those become ScreenWidth and ScreenHeight.

I thought about adding descriptive wrapper properties and leaving the letters in place, or caching `BaseCanvas.o` in a local inside the draw method. Wrappers would leave two names for the same thing, and the old letters would keep spreading. A local would tidy only this one method. The cleaner route is a straight rename of the declarations plus every reference. It is a mechanical change, so the compiler will flag anything I miss. The casts stay as they are: `(GameScreen)BaseCanvas.CurrentScreen` and `(MapScreen)BaseCanvas.CurrentScreen`. Changing the type of the field is out of scope.

In this file, a few things must survive the rename untouched. The translate pairs have to stay balanced. For three units that is -24, +24, +24, -24. For two units it is -12, +24, -12. The outer camera translate must still be undone at the end of the method. The expressions `/ 3 % 2`, `>> 2` and `% 3` must keep their operators and operands exactly, or the animation timing shifts. The elapsed-time thresholds of 2500, 800 and 400 ms are not touched. The short-circuit in case 7 matters too. The MapScreen cast runs only after the title equals `MapScreen.PublicMapName`, and that order has to be kept so the cast can't fail on other screens.

Other code has to change with this. The declarations in BaseCanvas itself need renaming. The callbacks use `l`, `o`, `wb`, `wc` and `e`. The sprites file has the chat wrapping width and the selected-sprite bob. The barn's DrawImage uses `o` and `wb`, and the frames within the flag and action sheets are selected by `wb`. There are probably more callers in files I haven't opened yet. A project-wide search for `BaseCanvas.` followed by a short lowercase identifier should catch the rest. A name like `e` has to be matched carefully so unrelated identifiers are left alone.

No new logic comes in, so the main check is that the build succeeds with no leftover references. A useful behavioural pin would be a small test that advances the frame counter and checks that the trail frame index alternates every three frames and the hit frame every four. Another would confirm that the net graphics translation after the battle draw routine is zero for attack counts of 1, 2 and 3. Beyond that, I'd check by hand that the menu's left command is still set and cleared on turn changes, and that the public-map dismiss path still works.